In player_status, the HP-warning update stores the health fraction in a local named `result`, which says nothing about what it holds. Rename it so the 20% warning threshold check reads clearly. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

The status update sets `sliderHP.value` to `heroCurHP / heroMaxHP`. It then computes that same quotient into a local called `result`. It compares `result` against `warringRate` to switch `objHPWarring` on when the value is at or below the rate and the warning is inactive, and off when the value is above the rate and the warning is active. The name `result` hides that this value is the HP fraction, so the comparison with `warringRate` is harder to follow than it needs to be. I'll rename it to `hpRate`. I'll leave the computation, the `<=` and `>` bounds and the activeSelf guards as they are.

I could also reuse `sliderHP.value` instead of computing the quotient twice. That would tie the warning to the slider's clamping, so I'll keep the separate local and only change its name. Both uses of the local must be renamed together. A check should show the warning still appears at exactly 20 of 100 and hides just above that.